After a new database is created, the next start of the modeller should reopen it from the remembered setting in the profile. Today the remembered path probably does not round-trip when a folder name begins with "t", as in "\tmp", so the database is not reopened. Remembered database paths should survive intact, whatever their folder names.

The existing test creates a database through buttonDatabaseNewClick, checks the shift tables and the audit line, and stops there. It never checks that the database is remembered and reopened at the next start, so a path that is corrupted on its way through the profile goes unnoticed. My guess is that the remembered name is written to or read from the profile with backslash-escape handling, so "\t" in a path such as one under "\tmp" turns into a tab. That still needs confirming in the code that stores and loads the setting, and the fix goes there. The read and write paths should agree on a literal representation rather than having the test avoid such folders.

The test should reproduce a real restart. I point TestHost.Document at a MapDocument backed by a fresh profile file, create the database, and then build a new MapDocument over the same profile file. I clear Globals.DatabaseName and call Globals.DatabaseOpen with a MapModeller inside TestHost.Answering. Then I assert that it returns true, with the collected messages as the failure text, and that DatabaseName equals the original path exactly. A comment records that the database's folder begins with "t".